In the level-complete screen code, the local strings that build the missed-words and additional-words summaries carry generic names (tempMissString, tempString). A reader cannot tell what each one holds without tracing it through the method. I want these locals to have descriptive names so the method reads clearly and is easier to maintain. The displayed text must stay exactly the same.

Right now the method that fills the level-complete summary builds two strings. The first is a comma-separated, upper-cased list from neededWords, with "..." appended when missedWords.Count is greater than 5, and it is written to missedWordsText.text. The second takes up to Mathf.Min(5, wordsFound.Count) entries from wordsFound, joins them the same way, appends "..." when entries are left out, and writes the result to additionalWordsText.text. These are held in tempMissString and tempString. The names say nothing about their contents, and tempString sounds like a general scratch buffer. I'll rename them to missedWordsString and additionalWordsString, which match the text fields they feed.

This is only a rename. The loop bounds, the separator logic, the ellipsis conditions and the assignments stay as they are, so the output should be identical. I'm doing the same kind of cleanup in other scripts, with renames like xnXShift and g_temp, so the naming stays consistent across the project. There are no behavioural edge cases to test. A compile plus a quick check that both fields still render the same text for lists over and under the limits is enough.